When a message holds a voice segment, the code that saves its data into the temp folder builds the same temp-folder path more than once. The location that gets checked and the location that gets written should be one and the same value, so they cannot drift apart.

While parsing a voice segment, the loop reads a filename from the 0x02 field and a token from the 0xFF field. The condition then combines Path.GetTempPath() with the filename to pass to QQClient.IsPathInDirectory, and the body combines them again for File.WriteAllBytes. The two calls are the same expression written twice. If someone edits one and not the other, the path that is checked and the path that is written no longer match. I want to build the full path once and use that value for both.

I set fullPath to null when the filename is null or whitespace, and to the combined path otherwise. The condition checks fullPath for null in place of the old IsNullOrWhiteSpace test, so the logic stays the same. The directory argument is still Path.GetTempPath(), and the appended "[声音=…/]" text still uses the raw filename. The else branch is left alone. A test should check three things. A segment with a filename and a token writes into the temp folder and emits the tag. A blank filename or a missing token takes the else branch. A filename that resolves outside the temp folder also takes the else branch.